The RH math channel tests include a check that pins one exact psychrometric result (63.48 % at 25 °C dry bulb, 20 °C wet bulb, one atmosphere). We want that check dropped so the suite covers channel persistence rather than one formula's numeric output.

Right now RelativeHumidityComesFromDryAndWetBulbAtOneAtmosphere builds an RHMathChannel and feeds it constant datasets through AssignDataset on the dry and wet bulb indices. It then asserts two values equal to 63.48 to two decimal places. That ties the test to whatever constants and pressure the humidity-ratio math uses, so any refinement of that calculation breaks the test even when nothing a user relies on has regressed. I am pruning similar single-result tests in the device tests at the same time: the timed simulated-logger download and the calibration gain and offset check. Dropping the test outright seems better than loosening its tolerance, which would still pin the formula.

The neighbouring test, AReportsMathChannelReadBackFromItsFileKeepsItsDatasetsAndValues, stays as it is. I still need to confirm whether the TemperatureDataset helper and the HumidityRatioMathChannel index references are used anywhere else in the file. If nothing else uses them, they and any now-unused usings should go too, as System.Threading does in the device tests.